When a feed request comes back with a non-success status, the feed code throws and returns null, but the HTTP response object is never disposed. Failed responses should be released promptly so connections are not held open after errors.

In both feed download paths I call `_httpClient.SendAsync` with `HttpCompletionOption.ResponseHeadersRead` and then `EnsureSuccessStatusCode`. On a success, the body stream goes to the caller, who is responsible for disposing it. On a failure, `EnsureSuccessStatusCode` throws `HttpRequestException` before anything owns the response. In the first method the exception is caught and turned into a null result. Either way the `HttpResponseMessage` is simply dropped. Because headers-read mode keeps the connection tied to the unread body, each failed request probably holds that connection until the object is finalized.

The smallest fix is to check `IsSuccessStatusCode` and dispose the response before calling `EnsureSuccessStatusCode`. That keeps the existing throw-and-catch flow unchanged. I don't wrap the response in a `using`, because that would also close the success stream the caller needs. A test should fake a handler returning an error status and check that the response is disposed. It should also check that a successful response stays open for streaming.